In the appointments view model, the observable that tracks whether a date has been picked for the recommended-doctor flow is called as if it tracked a doctor schedule. Readers misjudge what drives the recommendation request. Give it a name that matches what it watches, with behavior unchanged.

The observable built from WhenAnyValue on SelectedDateForRecommendedDoctor, with HasValue applied, is named isDoctorScheduleFilled. It reports only whether a date has been chosen in recommend mode. Its subscriber filters on true, clears the current doctor and time, and asks the service for a doctor for that hospital and date. The old name points at a doctor's schedule, which the observable never touches. Someone scanning the constructor could confuse it with the other "is...Filled" observables, such as isDoctorFilled. Renaming it to isDateForRecommendedDoctorFilled ties it directly to the property it watches.

This is a rename of a local variable only. I need to change the declaration and every use. One use is the recommend-mode pipeline, and there may be others, for example in command can-execute combinations, which I still need to check. The scheduler hops and the Where filter stay as they are, so no new test is needed. Existing tests that clear the date and then pick one should still show that only a non-null date triggers the request. In the account view model, the misleading "Valid" locals are also being renamed to "Error" to match what they mean.